The code for the "her" profile view is hard to read, and it is easy to read it wrong. The flag that blocks a second load of the user's feed page while one is still in flight is misspelled (her_mls_getnet). Its twin, her_like_getnew, is spelled right. Callbacks are wrapped in needless explicit delegate constructions. In the follow-delete call, the success callback's parameter is named as if it were an error. I want this view tidied so that names say what they mean and the two paging paths read alike, with no change in behaviour.

HerView loads two paged lists, the MLS feed and the likes. Each list has a boolean that is set when a request starts and cleared on success or failure. MLSWall_ScrollToBottom checks that flag so that it does not fire GetHerMLSData again while a request is pending. The likes path uses her_like_getnew, but the MLS path uses her_mls_getnet. That name looks like a typo of "getnew", and it hides the fact that the two fields do the same job. I plan to rename it to her_mls_getnew everywhere it appears: the field, the set and clear in GetHerMLSData's start and error delegates, the clear in HerMLSReceived, and the guard in MLSWall_ScrollToBottom. The field is private, so nothing outside this class should break, but I will still search the project for the old name.

The callbacks passed to APIAgent for ProfileStats, ProfileFeed and the likes feed are written as new Action<string>(this.X). A method group converts to the parameter type on its own, so I will pass this.ProfileStatsReceived, this.HerMLSReceived and this.HerLikeReceived directly. Another view is getting the same treatment for TwitterListReceived and NavigationPosterReceived, so the style matches. The parentheses around the as-cast on DataShare.Read("NickName") also go. None of this changes which method runs or when.

In the FollowDelete call, the second delegate is the success handler, but its parameter is named error. I will rename it to result so it reads like the other success callbacks. I need to check that nothing in that body refers to the parameter by its old name; if something does, it moves with the rename.

I could fold the two flags into a shared helper or a state enum. I will not do that here, because it would change structure in a pass that is only meant to rename. Behaviour should be identical, so the test is behavioural. Scrolling to the bottom while an MLS page is loading must not start a second request. After a success, and after a failure, the next scroll must load again. Profile stats, likes paging and unfollow should behave as they do today.